When a test is saved from its document window and later reopened from the tests manager, it comes back with its data, markers, plans, variables and graphs. Its sticks (the segments drawn between pairs of markers, with their colours) and its dynamic measures, such as three-point angles, are lost. Users have to rebuild them every time they reopen a test. Saving a test should keep its sticks and dynamic measures, reopening it should restore them, and saving again should replace what was stored before.

Today PutDefinitionsTo builds an array of four pairs: a definition type and the XML binary of the markers definition, plans, variables and graphs. For each pair it looks up the DocDefinition of that type in the record's DocDefinitionSet, so it replaces a stored definition or adds one. LoadDefinitions reads the same four back through dbContext.GetDocDefinition. It loads them in an order where each one's references already exist, and it skips any that are missing. Sticks and dynamic measures are never written, so they cannot come back.

The simplest fix is to add two more pairs to that array, Document.Segments and Document.DynMeasures with their own definition types, so they go through the same replace-or-add loop. Then LoadDefinitions should read them after graphs. Both point at markers by number, so they have to load after the markers. Their LoadFromXml takes only the data and the flag, not the Document the way graphs does. I need to check that DefinitionTypes has Segments and DynamicMeasures values, and whether the database stores that type in a way that accepts new values. The doc comments on both methods should name the new pieces too. Tests with no such definitions, because they were saved before this, must still open: the same null check as the others handles that.

The database test should work against both backends. It adds a blue Baton between markers 1 and 2 and a DynAngle3Pts, saves, reopens, and asserts exactly one stick with the same numbers and colour and exactly one dynamic measure of that type. I think Document.Batons is the view the test sees of what Document.Segments serializes, but I should confirm that. The existing save-again step stays as it is, and it checks that definitions are replaced, not duplicated.